Server code has no typed way to read many of the per-account user settings. Examples include cargo-space management, virtual stock, bill code repeat rules, price checks, electronic weighing, VIP birthday reminders, print counts and document capacity. Callers have to dig into the raw settings dictionary and compare strings themselves. When a setting is saved, the server copy and the userconfig cache already sent to browsers also stay stale until something else reloads them. Typed access to these settings is wanted, along with access to the whole settings set and a single way to refresh both server and client after a change.

This class already exposes a few user settings. Each one has a protected string accessor that reads UserConfigBase.DicData by name and calls ToString, and a public property that turns it into a bool by comparing it with "1". InvalidGoodsForbidSale, IfTopMenu and verifycode work this way. Any other setting in the dictionary has no accessor, so code that needs mngcargospace, isVirtualStock, BillCodeAllowRepeat and the rest probably reaches into DicData directly with its own key strings and its own idea of what "on" means.

I will extend the existing pattern instead of switching this class to the GetValue<T> style now used in the system-settings class. Keeping one style per class makes the new entries read like the old ones, and the "== "1"" rule stays the single meaning of a switch here. The values are not all flags, though. BillCodeCreateTime, VirtualStockBillType, DraftPosting, curinfo, curdate, VirtualQtySQL and WebVouch carry text, so they stay strings. VipBirthDayBj, FullPrintCount and DocCapacity are counts, so they go through Convert.ToInt32.

Those typed properties have edge cases I need to keep in mind. The indexer-plus-ToString form probably fails if a key is absent, either by throwing or by calling ToString on null. That differs from the system-settings class, whose comments say a missing setting gives the type's default. Convert.ToInt32 throws on an empty or non-numeric string, so an unset numeric setting would throw, not give zero. I will leave that as is for consistency, but callers should know. curinfo and curdate now exist both here and on the system-settings class. Whether they are meant to hold the same values still needs a look, so nobody picks the wrong one.

Some callers want all of the settings at once, mainly the code that builds the userconfig cache for the browser. For them I expose DicData through a public Data property typed as IHashObject, the same way the two system-settings classes do. That means the client cache provider can serialise exactly what the server holds, without building its own copy.

The second half of the need is freshness. After a save, I want one call that re-reads the current account's settings through the existing Refresh() and then tells the framework to drop the client cache named by UserConfigClientCacheProvider.CacheName. Browsers then fetch new values. This depends on the provider being registered at application start, next to the sysdata, sysdata1 and userinfo providers, and on Galbenia.Web.Script being available for IHashObject. Every place that saves user settings still has to be found and made to call the new invalidation; otherwise the stale-cache problem stays. The other settings class gains InvalidateAllCache, which clears its cache for all account sets. My method only refreshes the current one, and I should check that this matches how user settings are stored.

A test should check that each bool property is true only for the exact string "1" and false for "0" and anything else. The int properties should parse numeric strings, and the string properties should pass values through unchanged. Data should return the same dictionary the properties read from. After a settings value changes and the invalidation runs, the properties should return the new value and the userconfig client cache should be marked invalid. A missing key and an empty numeric value are worth pinning down too, so their current behaviour is documented rather than assumed.